The FNV hash constants (offset basis and prime) are written out by hand in many `GetHashCode` overrides, in several forms: negative decimals, unchecked casts from uint, and hex. That makes them hard to read and easy to get wrong. They should come from one shared definition, with every hash value unchanged.

`CrowdTextureArray.GetHashCode` folds seven fields in declaration order. It starts from `unchecked((int)2166136261u * (int)16777619u)`, then multiplies by 16777619 and xors in each field hash. Other records use `-2128831035`, `unchecked((int)0x811C9DC5)`, `(int)2166136261` and `0x01000193` for the same two numbers. A reader has to check that each spelling is the same offset basis and prime, and one mistyped digit would quietly change the hash. I'll add a shared `FNV1Hash` holder with `Init` and `Prime`. `Init` must be the int value -2128831035 and `Prime` must be 16777619. They should be constants so that the `unchecked(Init * Prime)` seed still folds at compile time without an overflow error.

The change should be a pure rename. The field order, the xor/multiply order, the `unchecked` wrappers, and the throw on a null field all stay as they are. In this file I'm replacing the seed and the chained multipliers. The `(int)16777619u` factor in the seed can stay, since it has the same value. The other records follow the same pattern, and any more copies in the project probably need a search. A test should pin down exact hash values for fixed sample instances, so they can be checked against values computed the old way. It should also check that equal objects still hash equally.